In the outpatient patient search screen, switching between tabs leaves controls in the state the previous tab set. The patient-info button can stay disabled, the card number and phone fields can stay hidden, and the visit status filter still shows on the patient file tab, where it does not apply. Mouse-wheel scrolling over the nested area can also be processed twice. Each tab should show exactly its own filters, and wheel scrolling should behave once.

The tab SelectionChanged handler sets visibility and enabled state only for the controls each branch cares about. Some branches probably disable btnPatientAllInfo or collapse tbkCardNo, tbxCardNo, tbkTel and tbxTel, and nothing restores them when another tab is picked, so their state depends on which tab was visited last. I reset these to their default state at the top of the handler, after the sender cast and before the per-tab branches run. Each branch then only has to change what differs from that default, and I don't have to add restore code in every branch. The patient file branch already collapses doctor and visit type but leaves the visit status pair visible, so I collapse tbkVisitStatus and cbxVisitStatus there as well.

In the wheel forwarding handler, the code re-raises the event on scrollViewer but never marks the original as handled. The original then keeps bubbling and may scroll or act a second time, so I set e.Handled = true after forwarding it. A test should cycle through the tabs in several orders and check each tab's filter visibility and that the button is enabled. It should also check that one wheel notch scrolls only once.